Several classes give their locals and fields unclear names, such as pagePerf in CBehindStory, which looks like a misspelling of "prefab". Other examples are btn_go holding tutorial objects, varData and certifiCation. These make the code harder to read and search. Rename them so they say what they hold, and leave behaviour unchanged.

In CBehindStory, Awake loads "Common/Prefabs/StroyPage" with Resources.Load into a field named pagePerf. Later that field is passed to Instantiate for each story page. The name looks like a garbled "prefab" and tells the reader nothing. I'm renaming it pagePrefab in all three places it appears. This is part of a wider naming cleanup: CTutorialPopupMgr, CStageMgr and CStagePreMgr get similar renames for the same reason, such as btn_go, varData, certifiCation and beginnerStageDic2.

The field is private to the class, so nothing outside should refer to it. A quick search of the project is still worth doing to confirm. It is an Object field, not public or serialized, so renaming it should not break any inspector references. I'm leaving the resource path alone, even though "StroyPage" looks misspelled. Changing it would need the asset itself renamed, and that is a separate change. A plain rename needs no new test. The check is that the project compiles and that pages still instantiate when the story is shown.